When the display list is replayed to the screen, one bad item, such as a gradient rectangle with zero width or a disposed brush, aborts the rest of the drawing. Later items go missing and the clip is not reset. The screen replay should skip only the failing item and still draw everything after it.

The screen replay walks the items, picks a drawing call by checking each object's type (LineData and so on), and resets the clip after the loop when clip is set. One item that throws, for example a LinearGradientBrush built on a zero-size rectangle, leaves that loop. Every later item is then lost, and the graphics object is left with the clip still set, so later drawing on it is clipped too. There is also a separate replay with a comment saying any exception ends the whole replay silently. I narrow that comment to say it is about the SVG or PDF output, so the two paths are not mixed up.

I wrap the body of the per-item loop in a try with an empty catch, so a failure skips only that item and the clip reset after the loop still runs. A single try around the whole loop would not do, because it would still drop the items after the bad one. The test draws a zero-width gradient rectangle and then a black rectangle onto a 10×10 bitmap. It asserts that the clip is infinite afterwards and that the pixel at (2,5), on the black rectangle's edge, is black.